Under Mono, the cash-register statistics form (frm_estadisticasCajas) lays out badly because control padding does not scale with the form's DPI. Its layout should scale the way it does on .NET. Changing the session combos should also no longer fail when either the "Desde" or the "Hasta" combo has no selection. The error message labels ex.Source as "Line", which is misleading.

This form's layout is saved at 12x25, like frm_consultaConceptos. .NET's automatic scaling scales Padding along with the controls. Mono's does not, so padded regions come out squashed. frm_consultaConceptos already solves this with an internal static EscalarPadding helper. I will override ScaleControl here, call the base first, and then, only when Mono.Runtime resolves, pass this.Controls and the factor to that helper. Reusing the helper avoids a third copy of the padding walk. Doing the scaling only under Mono keeps .NET from scaling padding twice.

The date-sync handler compares caj.Fecha with cah.Fecha. It does this without checking for nulls, so it probably throws whenever a combo is empty or is being filled. I will guard both values before the comparison. The catch block appends ex.Source after the label " Line: ", but Source is the origin of the exception, not a line number, so I will relabel it " Origen: ".

A test on Mono should check that the panel padding grows with the factor. A second test should change either combo while the other is empty and confirm that nothing throws.